Saving a DataTable through the SQL Server or PostgreSQL save paths has three problems. It crashes with a null reference when a progress message is raised and nobody has subscribed to the change event. Numeric values that are beyond 32-bit range, or that carry a decimal part, are not treated as numbers, so 64-bit columns can reject valid values. The target table name is accepted as any string. Saving should work without listeners, accept these numbers, and refuse table names with unexpected characters.

`_ProcessOnChanged` invokes `ProcessOnChanged` whenever the message is non-empty. It never checks whether any handler is attached, so a caller that does not subscribe hits a null reference in the middle of a save. I add a null check on the event to the existing condition. That keeps the current behaviour for subscribers and stops the failure for everyone else.

`IsNumeric` decides numeric-ness by calling `Convert.ToInt32`. Anything outside the Int32 range, or any string like "12.0", falls into the catch and is reported as non-numeric. That hurts the `System.Int64` branch in both `SaveDataTable` overloads most, because large but valid longs end up on the non-numeric path. I switch the probe to `Convert.ToDecimal`, which covers the Int64 range and fractional input.

That creates a second problem. `Convert.ToInt64` on a string such as "12.5" would now throw, since the value passes the check but is not an integer string. So in the Int64 case I convert through decimal first. One edge case is worth knowing: a fractional value gets rounded by the decimal-to-long conversion rather than rejected. Other callers of `IsNumeric` probably also see the broader definition and still need a look.

Both `SaveDataTable` overloads take `TableName` as a plain string. I add a small static check at the start of each. It throws `ArgumentException` if any character is not a letter, digit, underscore or dot; the dot is kept so schema-qualified names still work. Putting the check at the top of both methods means it runs before any table or query work.

Tests should cover:
- a save with no event subscriber;
- an Int64 column given a value above Int32.MaxValue;
- a string like "5.0";
- table names with spaces or quotes being rejected, while "schema.table_1" is accepted.